The combat tests never exercise reviving a fallen squad. After the first tutorial, a player whose squad falls in a tower mission should see a balloon over it on his next turn. Tapping the balloon pauses the fight and opens a confirmation popup. Refusing leaves the squad fallen and resumes the fight. Accepting spends gems, stands the squad up again, and the fight runs on to its result. A regression here costs players paid content or stalls a fight, so the flow needs an end-to-end test that drives the game by taps, the way a player would.

Today the combat tests reach a mission through PlayToTheFirstMission. It plays to the town and then, inline, looks up mission 10001 in the MapSettings, sets it up through the CombatFacade, and switches the world to Combat with a new MissionData. The mission code is hard-wired there. The revive flow needs a different mission, 10002, reached after the first tutorial is over. So I'll pull the entering part out into an EnterTheMission(code) helper. PlayToTheFirstMission calls it with 10001, and the new test calls it with 10002. That keeps the sequence the comment describes, facade first and then world, in one place and avoids a copied block.

FightByTaps has a weakness that this test will expose. On each user turn it taps the user's first squad that can attack, then always taps Opponent.Units[0]. If that enemy has already died, the tap hits a dead squad and the loop may spin without progress. Earlier fights probably ended before this mattered. A longer fight after a revive could leave the first bandit dead while others still stand, so I'll target the first unit that is not Dead and update the summary to match.

For the test itself, the player first has to clear the tutorial popups. I'll tap the TutorialCharacterPopUp blocker three times with runs in between. He also needs gems. I'll add 5 credits through IUserStatsService by taking the stats, adding to the StatUnit.Credits stat, and updating them. Then in mission 10002 he deploys two infantry squads through AddInfantryBtn and btnApply, and starts the combat.

Felling a squad through real enemy blows would be slow and nondeterministic. On the user's first turn I'll do it directly instead: ReceiveDamage for the unit's full Hp, then GetHit on its squad with a successful physical hit, so the view plays its death the way an enemy blow would. The test comment assumes the squad has no lives left. That needs checking, because otherwise the balloon might not appear. The user then attacks with his first samurai. On his next turn the fallen squad's ResurrectBalloon Container should be active in the hierarchy. The test will need the unit model namespaces for Unit, HitResult and DamageType, and System.Collections.Generic for the HashSet.

The test should pin down both branches. Tapping ResurrectBtn pauses the combat, and the current popup is a ResurrectConfirmationPopup. Tapping btnCancel leaves the squad Dead and unpauses the fight. Tapping the button again and then btnAccept revives it. Credits drop from 5 to 3, which is the price the test pins; I should confirm it against the settings. Finally, FightByTaps carries the fight to the end, and the CombatResultPopup must exist, which proves the revive leaves the fight able to finish.

There are edge cases to watch. The balloon must appear only on the owner's next turn, not straight away. The cancel path must not charge gems, which the final credit count implies, since only one charge is observed. The revived unit must not stay Dead, or FightByTaps would skip it. The rarity-view settings parser that is now loaded in startup is separate work, but the test runs through normal loading, so it must not break the boot.